In ThumbnailGallery, two public methods are named for things they do not do. RefreshLayout actually appends a new empty picture box slot, and ClearThumbnails only resets highlighting. Callers and tests get misled. The names and the parameter and local variable names should describe the real behaviour.

Today RefreshLayout does not recompute any layout. It creates a PictureBox, wires PictureBoxButton_MouseClick, adds it to ThumbnailPanel, and appends a GalleryItem whose Data and Thumbnail are null. AddThumbnail then fills in the last item, taking its data through a parameter oddly named capt. ClearThumbnails loops over buttons and, judging from the test, only puts the panel's back colour back on each picture. Nothing is removed. I'll rename the methods to AddThumbnailBox and ClearHighlight. The locals called buttonIconText become button, and capt becomes data. Behaviour stays the same.

A pure rename breaks every caller. The test's gallery builder calls RefreshLayout before each AddThumbnail, and the highlight test calls ClearThumbnails, so both have to switch to the new names. Other call sites in the project still need a search. The existing assertion that picture.BackColor equals ThumbnailPanel.BackColor after clearing already pins the behaviour that ClearHighlight must keep.